In the updater, the WebClient that downloads the remote file list is stored in a variable called `jsonFile`. The name suggests it holds JSON data when it is really the HTTP client, which makes both download paths confusing to read. Rename it so it says what it is.

Two blocks in the namespace Updater do the same thing. Each creates a WebClient, sets its Encoding to UTF8 and calls DownloadString, one with UpdateURL and one with updateFile. Both store the result in `content` and build `updater.FileList` from it. In both places the client variable is named `jsonFile`, which mixes up the downloader with what it downloads: `content` is the actual downloaded text. I'll rename the variable to `client` in both methods so the two paths match and read correctly.

This is purely cosmetic. The encoding, the URLs, the FileList construction and the assignment to `sFileList` all stay the same. I considered pulling the repeated three-line client setup into a shared helper, but that widens the change beyond naming, so I'm leaving it out. The variable is local to each try block, so nothing outside these blocks should reference it. A build check is enough to confirm that. No behaviour test needs to change.